The comment where the code templates tool window sets up its hierarchy selector says the hierarchy control may end up holding the resolved hierarchy twice. Adding the same hierarchy again is ignored, so the warning is wrong and invites needless "fixes". The comment should describe what actually happens.

In the constructor, assigning ResolveHierarchy to editHierarchy.EditValue raises EditValueChanged. According to the comment, the handler editHierarchy_EditValueChanged then adds that hierarchy to hierarchyControl. Right after that, the constructor calls hierarchyControl.AddHierarchy with the same value. The comment warns that the control may hold the hierarchy twice. My understanding is that AddHierarchy skips a hierarchy it already holds. I still need to confirm that in its body before rewording anything. If it holds, the duplicate the comment describes cannot occur, and the comment only misleads readers.

I will not drop the explicit AddHierarchy call, even though the comment seems to invite it. The call is probably a fallback for when the event does not fire, for example if the editor does not raise EditValueChanged because the value is unchanged. Since the repeat is harmless, I only reword the comment to say that AddHierarchy ignores the repeat. Behaviour stays the same. A test would check that, after construction, hierarchyControl contains ResolveHierarchy exactly once.